Under Mono, making a new report from the clipboard fails when the clipboard holds text copied from another program that answers every format request with its text (xclip, for example), once the editor has done a copy of its own in the same session. The read of the clipboard throws a serialization error instead of producing a report. The new report should be built from that tab-separated text just as a paste would read it. When the clipboard holds nothing usable, the user should get the existing notice, and no empty extra window should be left open.

Today Report_NewClipboard asks Clipboard.GetDataObject whether a CellBlock is present. If one is, it clones that block. Otherwise it falls back to Clipboard.ContainsText and Clipboard.GetText and builds the block with CellBlock.FromTabbedText. On Mono, getting the data object appears to ask the clipboard's owner for every format this program has registered. A copy from the editor registers the CellBlock format. An owner like xclip answers each of those requests with plain text, so deserializing the CellBlock format throws a SerializationException and the whole command fails. Clipboard.GetText probably goes through the same read of every format, so calling it on its own would not get around the problem.

I plan to read the CellBlock and the string from the data object inside one try block, and catch SerializationException. In that case I read only the text, and I have to reach it without triggering the every-format read. Mono's XplatUI exposes ClipboardOpen and ClipboardRetrieve for a single format id, and Clipboard has a non-public ConvertFromClipboardData that fits the nested ClipboardToObject delegate. I get at these through reflection with the UnicodeText format id. The reflection depends on Mono internals, so it belongs only in the catch path, which only Mono reaches. On .NET the normal GetData calls work. After the read, a CellBlock still gets cloned, because moving its cells into the table would empty the block left on the clipboard. Failing that, the text goes through FromTabbedText, and otherwise the result is null. This also makes the order match paste: the editor's own cells first, then text.

Edge cases: an empty clipboard, or one holding neither format, must still end at the existing "holds no cells or text" message. In the code that opens the new report window, a window that ends up with no report must close and return null. Today it would stay open as an empty form. If the reflected retrieve gives back something other than a string, the "as string" yields null, and that falls through to the same message.

The test needs two steps. First, with the clipboard cleared, the command should answer the message and leave only one form. Second, the test does a CmdCopy so the editor's own formats get registered, then starts an xclip process that owns the clipboard with "City\tCount\nOslo\t3\n". The command should then open a second window with cells City/Count and Oslo/3. A shared test helper should start xclip, wait until xclip reports it owns the selection, and the test kills the process in a finally block.